The train tests keep their own private clock helper, and other test classes (makers, storage, visitors) repeat the same seconds-from-ticks expression inline. Meanwhile the shared test base has a separate server-time property that asks the game's loader, which is not ready while a test is still building the save data it loads from. So there are two clocks that may disagree, and one of them cannot be used during setup. The tests should read time from one shared base-class clock that matches the game's own reckoning and works before the farm loads.

Right now the train tests compute time through a private static Now(), which returns DateTime.Now.Ticks divided by 10000000, so whole seconds. It is used in three kinds of places. One is inside the StartFarmWith callback, to set the train's arrived_at before the game starts. Another brackets a ship action: shippedAt is taken before the click, and the arrival is asserted to lie between shippedAt + 60 and Now() + 60. The rest are after-the-fact checks: the arrival is at most 15 s away after a gem purchase, and between 59 and 60 s away after generateNewTrainOrders. The base GameTest already exposes ServerTime, but it reads VGGameLoader.sharedInstance().getServerTime(). Mine tests use it, and the other suites use their own copies of the ticks formula.

The problem is that the formula is duplicated and has drifted from the base property. The train tests are the clearest case. Their data callback runs while the save is being assembled, and I doubt the loader's singleton can be relied on at that point. That is probably why each suite rolled its own DateTime-based helper instead of using ServerTime. Two sources of "now" in one assertion would be fragile: the InRange bounds are tight, one second wide in the 59 to 60 case, so any offset between them breaks the test.

I'll make ServerTime itself compute DateTime.Now.Ticks / 10000000, and note in its comment that this is how VGGameLoader.getServerTime reckons it. I still need to confirm that equivalence in the loader rather than assume it. The alternative the code suggests is to keep ServerTime on the loader and switch every suite to it, but that fails for setup-time uses like the train's arrived_at and the visitor's arrival. Another option is a second static helper on the base class, but that leaves two clocks. A single formula-based property works both before and after load and matches the game's view.

With that in place, I remove the private Now() from the train tests and use ServerTime everywhere it was called. The same applies elsewhere. MakerTests drops its Now property, StorageTests and VisitorTests drop the inline expression, and the mine tests keep using ServerTime, which now resolves the same way. I'll also tidy DockMineTests' repeated mine-model lookups to use its MineModel() helper while I'm there.

Edge cases: DateTime.Now is local time, so the result is local-epoch seconds rather than Unix seconds. The game presumably uses the same basis, and that needs a check. Integer division truncates, so a value read just before a second boundary can differ by one from a later read. The existing bounds already allow for this: the ship test brackets the action with a before value and an after value, and the 59 to 60 range tolerates one tick. I should keep those bracketings as they are.

No new test is needed. The existing train assertions are the check. The train should show up at arrived_at set relative to ServerTime. After shipping, the arrival should fall within shippedAt + 60 to ServerTime + 60. After a purchase it should be no more than 15 s out. Freshly generated orders should put it 59 to 60 s away. Those should all pass unchanged, along with the maker, storage, visitor and mine suites that now share the property.